Two request and response behaviours are wrong. A form field posted several times, such as tag=a&tag=b, comes back from Request.Form with only the last value. The session-ID rewrite for CSS also breaks any non-ASCII text in the stylesheet, including comments and URLs. Repeated fields should read back as "a,b", and CSS bytes outside the inserted IDs should stay exactly as they were.

The request wrapper fills m_ASPForm with Set inside the loop over each value. Set replaces the entry, so the test's tag field ends up as "b". Switching to Add makes the NameValueCollection keep every value and join them with commas. The test then expects "a,b". The comment beside that loop has to be rewritten, since it currently explains the last-value-wins behaviour.

AddSessionIDToCSS builds its output by appending each byte as a char with the same value, then encodes the result with UTF-8. Any byte of 0x80 or higher therefore comes out as two bytes, so "café" or "ü.png" are mangled. Decoding the input as UTF-8 first would also fix this, but it changes the byte-level scanning. Since every char already holds one byte value, encoding with Latin-1 (code page 28591) gives the original bytes back exactly. The new test puts non-ASCII text in both a comment and a URL. The response wrappers' m_Encoding should also report UTF.8 rather than Encoding.Default, because the writer always encodes as UTF-8.